Error reporting in the branch setup wizard still goes through the error-details dialog under its old name, FrmSilaErrorDetails. The product now uses the Velrato name, and the other forms are moving their failure reporting to the renamed dialog. The wizard's two failure paths should report through that same dialog so every screen stays consistent and the project builds once the old name is gone.

Right now FrmBranchSetupWizard has two catch-all handlers that call FrmSilaErrorDetails.ShowFailureWithSeverity. One is in BtnExecute_Click, where it shows the Arabic message that the branch could not be set up and re-enables BtnExecute. The other is in ArrangeMainBranchBooks, where it reports that branch books could not be arranged, passing the owner form. The dialog is being renamed to FrmVelratoErrorDetails across the project, for example in FrmFinalReport, the CRM forms, FrmFatora and FrmEsalHajez. So these references have to follow or the build probably breaks.

I'll only swap the class name. The message text, exception, context tag, owner, detail text, MessageBoxIcon.Exclamation and the empty last argument all stay the same, so what the user sees and what gets logged doesn't change. The more specific catch above that uses XtraMessageBox is left as it is. I still need to search the rest of the project for remaining FrmSilaErrorDetails references, including designer files and resources. A compile of the whole solution is the real check, plus a quick test that forcing a failure in either path still opens the details dialog.